Two problems in DXF export. First, topo points are always counted in full when points are exported, even when the DXF options ask for only certain point types. The counted set then differs from what the export is meant to cover. Second, 2D polylines with arcs come out wrong. Each bulge lands on the vertex after the one where its segment starts, so arcs are shifted by one segment in CAD. Both should match the options and the source geometry.

In the counting pass, when the DXF point-export bit is set, the loop over project.Survey.TopoPoints counts every visible entity. It does not look at another DXF option that limits output by point type. I read that option once before the loop by masking DXFOptions with the 192843 resource and comparing against 192847. When it is not set, each point also has to pass a PointType check against the 192855/192859 constants. I cast entity to XPAD.Survey.TTopoPoint for that check, which assumes TopoPoints only holds that type. That is probably true, but I still need to confirm it. The writing pass probably has to apply the same filter, and I still need to check it so the count and the output agree.

In the 2D branch of ConvertPolyline, each LwPolylineVertex takes its bulge from lwPrevious.Distance. DXF stores the bulge on the vertex where the segment starts, so the value has to come from current.Distance, and the doc comment should say so. This also means the first vertex can now carry a bulge. The last vertex's bulge only matters when the polyline is closed. lwPrevious is still set in the loop but the bulge no longer reads it. A test should export a polyline with one arc segment and check that the bulge sits on that segment's start vertex. Another test should count a mix of point types with and without the type-limit option set.